Window fade-in currently runs for the fade-out duration, not the fade-in duration. Also, a window hidden by the fade-out animation stays transparent, shrunk or offset when it is shown again. The fade timings should match their settings, and reshown windows should appear normally.

Two things in WindowExtend need fixing. First, the fade-in path sets alpha to 0 and then calls TweenFade(1.0f, fadeOutDuration). It uses the wrong duration field, so changing fadeInDuration has no effect on how long the fade-in takes. Second, FadeOutComplete only turns touchable back on and then calls HideImmediately. Whatever the fade-out tweens left behind on alpha, contentPane.scale and contentPane.position is still there when the window is shown again. An animation that does not reset these itself can then start from a faded, scaled or moved state.

I am resetting the state once, in FadeOutComplete, right before HideImmediately. That way every show path starts clean, and I don't have to patch each show animation. The values are alpha 1, scale Vector2.one and position Vector2.zero. Zero assumes the content pane normally sits at its origin, which I still need to check. A test should hide a window with the fade-out, show it again, and check its alpha, scale and position. It should also check that the fade-in length follows fadeInDuration.